The explicit conversion operators between the satellite table adapter types and their domain counterparts, such as ValueConceptAdapter/ValueConcept and ValueUnitAdapter/ValueUnit, build the object and store it in a throwaway local before returning it. Tidy them into a direct return so these small converters read consistently and simply, with behaviour unchanged.

Each explicit operator today builds the target with its constructor, storing it in a local named result, then returns that local on the next line. For ValueConcept the constructor takes obj.Value, obj.Lib and obj.Id, and for ValueUnit it takes obj.Value and obj.Unit. The local adds nothing. It is not inspected, changed or logged. So I'll return the constructor call directly. The arguments and their order stay as they are, so both directions of each conversion behave exactly as before, including when obj is null: the member access throws either way.

I'm not reaching for a broader refactor, such as expression-bodied members or a shared mapping helper. The aim is only to drop the redundant variable while keeping the existing method shape and doc comments. The same pattern probably appears in sibling adapter classes in this namespace, so I'll check those and apply the same edit. No new test is needed beyond existing round-trip coverage. If any exists, it should still confirm that Value, Lib, Id and Unit survive conversion both ways.